The warehouse power figure on the circuits form should recalculate whenever the warehouse surface or power text boxes change. Today those TextChanged hookups live in a constructor in a separate part of the form. They belong with the rest of the control setup so they stay reliable and easy to find.

Right now the form's constructor, after wiring the OnNeedData handlers of the Tension and Tipo grid columns, also subscribes CalcularPotenciaAlmacenes to the TextChanged events of tbSupAlmacenes and tbPotAlmacenes. Every other property of those two text boxes, such as Size, TabIndex and XmlValue, is set in the designer's InitializeComponent block. So these subscriptions are the odd ones out, split from the rest of the control's setup. That is easy to miss, and it probably disappears or gets duplicated when the designer regenerates code.

I'll move both subscriptions into the designer initialization, right after each box's XmlValue assignment, and delete them from the constructor. They must not stay in both places, or the handler would run twice per keystroke. The subscriptions now sit in InitializeComponent, so CalcularPotenciaAlmacenes can fire while the form is still being built. I still need to check that it tolerates empty or non-numeric text and controls that are not yet set up. A test should confirm that one edit to either box triggers exactly one recalculation.